Across the Stage screens, prefab clones are still created with a redundant cast such as "as GameObject" or "(GameObject)" on the Instantiate result. This clutters the code and hides the real type. The calls should read as plain typed Instantiate calls, with unchanged behavior.

In this file, the card list is created with Instantiate(CardList) as GameObject. The popup content is created with Instantiate(basePopup) as GameObject. Both results are then reparented or positioned and used directly as GameObjects. The "as" cast only makes sense if Instantiate returns Object. With the generic overload, Instantiate<T> returns T, so the cast is probably redundant, as long as CardList and basePopup are typed as GameObject. I need to confirm those field and parameter types, because if either were declared as Object, dropping the cast would fail to compile instead of being a no-op.

The same pattern recurs in many Stage classes. Some use "as", some use a hard cast, some call through GameObject., UnityEngine.Object. or MonoBehaviour. All of them get the same edit so the codebase stays uniform. Since the runtime behavior shouldn't change, the check is a clean build plus a quick run confirming the card list and popup still appear parented and positioned as before.